The class summary on MergedDataOperationsService mixes two kinds of documentation. It describes what the class is, and it also spells out the step-by-step mechanics of how shared operations are chained. Keep the summary to the class's purpose and routing, and put the chaining rules next to the code that implements them, so each explanation stays accurate where a reader looks for it.

Right now the class-level summary describes the local form case, such as a popup. It says that paths matching isLocalPath go to the local service plus the delegates and that other paths go to the main service. It also says that an operation offered by several services runs in each of them, highest ExecutionPriority first, with later results merged into the first, and that an error or BreakOperationsSequence stops the chain. That last part only concerns the loop over serving inside the operation execution method. When no service offers the operation, that method falls back to the first of this.Services(args.DataXPath). I think the chaining detail belongs beside that loop.

I'll shorten the summary to a single line about local versus main routing. I'll move the chaining rules into a comment placed just before result is initialised and the foreach over serving begins. This is purely a documentation change, so behaviour is unaffected and no test is needed. I'll make sure the moved wording still matches the loop: priority ordering, merging into the first result, and stopping on an error or BreakOperationsSequence.